The COM interop class does not build with the stricter VB compiler we now need for running under Mono. Several factory methods hand interface-typed arguments (session, application configuration, report settings and criteria) to constructors that take the concrete classes, relying on implicit narrowing. The class should compile cleanly there while COM callers see exactly the same behaviour as today.

Today NewIntacct2 passes its ISession straight into the Intacct constructor, NewIntacctNoSession passes an IApplicationConfiguration, and NewReport passes IReportSettings and IRptCriteria into ACCTivate.Report. Those constructors probably take Session, ApplicationConfiguration, ReportSettings and RptCriteria, so each call only compiles because the compiler quietly inserts an interface-to-class narrowing conversion. The stricter compiler rejects that. Other parts of the project have the same kind of problem, such as unqualified helper calls and ambiguous extension calls, and each needs its own small fix elsewhere.

I'll write the narrowing out with CType at each call site rather than widen the constructors to accept the interfaces. Changing the constructors would spread into Intacct and Report internals that probably use members of the concrete types. CType does at runtime what the implicit conversion already did. A caller passing Nothing still gets Nothing through, and a caller passing some other implementation of the interface still gets an InvalidCastException, so COM clients see no difference. NewReport2 and the other factories in this class also take interface parameters, and each still needs a look for the same pattern. Tests should check two things: objects built through these factories from our own concrete instances work as before, and a foreign interface implementation still fails with InvalidCastException rather than being accepted silently.